The union formatter for the abstract GetInteractiveProperty List<uint> wrapper has an empty Deserialize. Reading such a value leaves the reference unchanged instead of producing the concrete GetInteractivePropertyListUInt. It should read the union tag, produce the concrete subtype, and fail on unknown tags.

Today the formatter for Beyond_Gameplay_Actions_GetInteractiveProperty_System_Collections_Generic_List_uint__ForMemoryPack has a Deserialize body that does nothing. Reading never touches the reader, and the ref value stays as it was. That leaves the reader out of position for whatever follows. The concrete wrapper, Beyond_Gameplay_Actions_GetInteractivePropertyListUIntForMemoryPack, is getting a real static Deserialize alongside this work, which reads an object header and initializes the underlying instance. So the abstract side only needs to dispatch to it.

I'll call TryReadUnionHeader first. If it reports no object, I set value to null and return. Tag 0 maps to the ListUInt wrapper. I cast the existing value to that type and pass it by ref to its static Deserialize, so an existing instance can be reused, then assign the result back. Any other tag goes to MemoryPackSerializationException.ThrowInvalidTag with the abstract type. This matches the usual MemoryPack union pattern and the header-reading style the sibling wrappers use.

Tests should pin down three cases. A null union header should yield null. Tag 0 should yield a ListUInt wrapper with a non-null inner value. An unknown tag should throw.

I still need to check that the serialize side writes tag 0 for this subtype.